The main window's file operations (delete, copy, cut, paste and rename) run through the Windows shell, but nothing in the test suite checks them. A regression could quietly delete the wrong file, fail to move files on cut, clobber an existing file on paste into the same folder, or let a rename overwrite another image, and we would only hear about it from a user who lost data. I want tests that drive these actions through the real main form and confirm both what lands on disk and what the file list shows.

The existing tests in this class mostly pin down pure logic. One example is sorting rows with General.FileSortList, where a folder sorts ahead of the big and small files. The file operations on the main form have no coverage, even though they change the user's disk. These are the delete, copy/cut/paste and rename handlers, and they probably go through the shell's SHFileOperation. These tests only add coverage, so no product code needs to change unless one of them fails.

To drive the real form, I reuse the helpers the class already has: WithMain to host frmMain, Ui.Get to reach private controls by name, and Ui.Call to invoke private handlers. Ui.Folder and Ui.Image create temporary folders and images, and Names reads the items in lvFiles. Each test needs the form pointed at a folder first. So I write a small InFolder helper. It calls ExpandANode on the ShellFolders ExpTree, pumps messages with Application.DoEvents so the list fills, and then hands the form and list view to the test body. A Select helper marks list items by their text. Selecting items and calling the menu handlers follows what a user does more closely than calling a lower-level file method would, and that is the path I want to guard.

For delete, I select a.png out of a.png and b.png and call mnuDelete_Click. Then I check two things: the list shows only b.png, and the file is gone from disk. The copy and cut paths share one flow, so a Paste helper selects the names and calls mnuCopy_Click. It passes the mnuCopy or mnuCut MenuItem as the sender. That implies the handler probably tells copy from cut by looking at its sender, which I should confirm. The helper then moves the tree to the target folder and calls mnuPaste_Click. After a copy, both files must exist in the source and in the target. After a cut, they exist only in the target.

Pasting into the same folder is the edge case where data loss could hide. The shell should make a renamed copy and not overwrite or fail. I assert that "a (2).png" exists and matches the original byte for byte. That name is the shell's usual pattern, but it may depend on the Windows version, so if this test turns flaky, that assertion is the first thing to look at.

Rename is called through the private RenameFile with full source and target paths. It needs two checks. First, a normal rename to c.png must show up in the list. Second, renaming c.png onto the existing b.png must not overwrite it. To check that, I save b.png's bytes before the rename and compare them afterwards, and I also check that c.png still exists. b.png is a 7×7 blue image and a.png is 5×5 red, so an overwrite would change the bytes. The rename-onto-existing case must also not leave a dialog open, or the test would hang. That depends on the flags RenameFile passes, and I still need to check them.

All of these go in one region at the end of the class. Any on-disk assertion that depends on the form being closed sits after InFolder returns. The check that the list updated sits inside the body, while the form is still alive.